The certificate PEM round-trip test only covers PEM that the library writes itself. It should also prove that a certificate PEM produced by .NET's own encoder, which uses bare line feeds, loads through LoadFromBufferPEM and gives back the same DER bytes. This matters for interop with .NET-produced files.

Right now the test encodes a certificate to PEM with the library, loads it back into a fresh TElX509Certificate with LoadFromBufferPEM, and checks that the result is PEM_DECODE_RESULT_OK and that CertificateBinary equals the original DER. That only covers the library's own output, and its line-ending style may differ from what other tools emit. .NET's PemEncoding.WriteString is a common source of PEM, and it separates lines with bare line feeds. So I want proof that the decoder accepts LF-only input too.

I am extending the same test rather than writing a new one, because the DER is already in hand. I build the PEM with PemEncoding.WriteString using the "CERTIFICATE" label and turn it into bytes with ASCII encoding. I load it into a second certificate object with an empty password, passing the full array length as the size. Then I assert the same two things: the decode result is OK and CertificateBinary equals the DER. No production code needs to change unless this assertion fails.